The editor attributes in the view-model contracts still point at view-model classes to name their combobox binding paths, so the contracts are tied to types they should not depend on. The data-type descriptor combobox attribute should name its paths through a DatatypeSystem contract type instead, while binding exactly as it does now.

The attribute's constructor sets SelectedValuePath and DisplayMemberPath with nameof on IDataTypeDescriptorViewModel, and Style to "DataTypeDescriptorComboBoxStyle". nameof only produces the member names "Handle" and "DisplayName". The WPF binding resolves them by name at runtime, so the declaring type matters only at compile time. But it still pulls in a reference to the view-model type, which I want to remove from this contracts code. I'll take the names from DataTypeDescriptor in SolveLix.DatatypeSystem.Contracts and add that using. The descriptor must actually expose Handle and DisplayName, or this won't compile.

I could use string literals, as I'm doing for the permission attribute. But here a contract type with the same members exists, so nameof keeps compile-time checking if a member is renamed. The combobox items must still carry properties with those names. I still need to check that the project references DatatypeSystem.Contracts, and whether anything else here uses IDataTypeDescriptorViewModel. A test should confirm the attribute still reports "Handle", "DisplayName" and the unchanged style key.